The PlayerManager code is hard to read. Comments on the poll-data event carry leftover step numbers ("2-", "3-", "5 -") that refer to no sequence anywhere. A local in the extras parsing has a crude, meaningless name. Clean these up so the code reads clearly, and leave behaviour unchanged.

PlayerManager declares the OnPollDataUpdateHandler delegate and the OnPollDataUpdate event, and later raises the event when the screen changes. The comments on these still say "2- Define the type of delegate", "3- Define the event" and "5 - Raise the event", as if they were copied from a tutorial. The numbers point to nothing in the file. I keep the explanatory text and drop the numbers. In the block that parses N["extras"], the string from ToString() goes into a local named ass. I rename it to extrasText so it says what it holds. Nothing in the block appears to read that local, and I could delete it. I rename it instead to keep this a pure readability pass.

None of this changes behaviour. The event check, the invocation and the extras parsing stay exactly as they are. In the same pass, CitizensControl's field UILayer, which holds the PlayerManager instance, becomes playerManager, and other files get descriptive local names. The rename in this file is local, so no callers break. A compile is the real check here. No new test is needed beyond confirming that screen-change events still reach subscribers.